Dragging an entity whose view object has no ObjectViewController throws a null reference exception while the drag position is computed, which breaks the drag. Such entities should follow the touch like any other. The drag-anchor offset should apply only when a controller with an anchor exists.

Right now, when an entity has a view, I fetch ObjectViewController from entity.viewObject with GetComponent and immediately read viewController.dragAnchor. Some view objects probably don't carry that component, so GetComponent gives null. Reading dragAnchor on it throws before the position is ever set, even though the anchor is only an optional offset.

I could bail out early when the controller is missing, but that would stop the entity from moving at all. Instead I'll drop the cached local and check both the controller and its dragAnchor before subtracting dragAnchor.localPosition. Without an anchor, the entity just sits at the touch's world position. That position still uses the z taken from Camera.main plus 1, and SetPosition and FlatZCoordinate still run afterwards. Other callers that use GetComponent<ObjectViewController> the same way probably need the same guard, so I should check them. A test should drag a view with no controller and one whose controller has no anchor, and confirm there's no exception and the position matches the touch. With an anchor present, the offset should still apply.